Still-image registers go by different names in different places. The image sync code asks for `RegTypes.StillData`, while the stills grid uses `RegTypes.StlRegister`. Function-key and treatment registers have similar mismatches. Readers cannot easily tell whether the sync and the grid work on the same kind of register. The register type names need to become short and uniform across the project. Every caller, including this sync code, must refer to still registers by the single agreed name, and syncing must keep exactly its current behaviour.

This file holds the image sync logic. The preview step reads local still registers with `GetRegisterList(AccessType.Local, ...)`. When `_smc.IsConnected`, it also reads remote registers and the remote file list; offline, those stay null. The sync step fetches both register lists again, so that IDs taken since the preview are avoided. The final step loops over `tempRemote` and `tempLocal` and calls `SetRegister` with a freshly built `Register` for each pair. All of these calls name the still type as `RegTypes.StillData`.

The register type members are being renamed across the project to one short set: `Still` for stills, `FuncKey` for function keys, and `Treat` for treatments. Treatments also move from `Id` to `ID`. The stills grid currently passes `RegTypes.StlRegister`, and this file passes `StillData`. Once the rename lands, both have to use `RegTypes.Still`, or the code will not build. I am not adding an alias for the old name next to the new one. That would keep the two-names confusion alive, which is the reason for this work.

Inside this file, the change is a straight substitution at each `RegTypes.StillData` use. That covers the two `GetRegisterList` reads in the preview, the two in the sync, and the `SetRegister` calls, where the type appears both as the argument and inside the `Register` constructor. The control flow stays the same. That includes the null remote handling when offline, the refetch before syncing, and the order of writing remote first, then local. I still need to check that `StillData` and `StlRegister` really meant the same underlying register type. If they differed, collapsing them into one name would quietly change which registers sync touches. I should also search the rest of the project, including files I have not opened, for any remaining use of the old member names.

A test should show that the sync code and the stills grid now agree on the register type. It should cover three cases: a sync run that creates registers for new images, a preview run while offline where the remote lists stay null, and a register added from the grid that the sync then sees as existing.